When saving settings fails partway through, the dialog still closes as if everything saved with OK. The user sees an error, but the dialog reports success anyway. A failed save should keep the dialog open and must not close with OK. That way the user knows the settings were not fully saved and can fix them.

Right now Do_SaveSettings runs each section's save, ending with Do_SaveWMI. Any exception is caught there and passed to Do_Error, and the exception then stops. So Do_OK, which called it, thinks the save worked and closes with OK. The comment near the final dtaConfig.AcceptChanges even describes this: earlier sections stay committed because each save method calls AcceptChanges, and then the dialog closes as OK regardless. What actually causes the problem is that the exception never reaches Do_OK.

I'll keep the catch but rethrow with a bare throw, which keeps the stack trace, so Do_OK can show the error and skip closing. I'll also update the comment to match. I still need to confirm that Do_OK actually catches, reports and keeps the form open. If it doesn't, the exception would go unhandled. The earlier sections stay committed; that partial state doesn't change. A test should force one section's save to throw and check that the dialog result isn't OK and that the error is reported exactly once, not shown twice.